The helper that decides whether a download save location names a folder is called SameDirectory, which misdescribes what it checks. Readers of the destination-resolution code get misled about why a file name gets appended. The helper's name should say what it actually tests, with no change in behaviour.

The private static helper SameDirectory returns true when dest ends with the platform directory separator, ends with a forward slash, or names an existing directory. Its Chinese summary comment says it returns true when the save location is a directory with no file name. Nothing in it compares two directories, so "SameDirectory" suggests a check it doesn't do. At the call site, where probeDest gets fileName combined onto it, the English comment explains the folder rule, but the condition itself reads as if it compared locations.

I'll rename it to IsDirectoryPath and keep its body exactly as it is. Renaming the call in the dest computation follows from that. Being private, it probably has no callers outside this class, but I still need to search the class for other uses before I finish. Behaviour doesn't change, so no new test is needed. Existing tests on destination resolution should pass unchanged: a trailing separator, a trailing slash, and an existing directory each get the file name appended.